The per-department aggregation in RoomTo3DRules stops with an exception when a room record has an area or height that cannot be converted to a number. Instead it should skip that room's contribution, matching how the plan summary treats the same bad values.

Right now the department loop calls SourceFloat on area_m2 and then on height_m, with defaults of 0.0 and the mean. A single malformed value, such as a non-numeric string or something out of range, throws out of the whole aggregation. The comment I'm adding says the plan summary already tolerates this. So I'll wrap both reads in a try that catches only FormatException, InvalidCastException and OverflowException. Catching everything would hide real bugs. A pre-parse check would duplicate whatever SourceFloat accepts.

The ordering matters. Area is assigned before height is read, so if height fails, the parsed area still counts toward the area total while height stays 0. The volume contribution is then zero. If area fails, both stay 0. The department bucket is still created either way. Tests should cover a bad area, a bad height with a good area, and an overflow value, and compare the totals with the plan summary's.